When a movie is added, it should go into its alphabetical place in both the stored list of movie details and the list of rows the user sees. Leading articles such as "The" and "A" should not count when sorting, and a title equal to one already there should go after it. Both lists need to agree on this order, and nothing currently tests that they do.

The collection is probably kept sorted by name with leading articles set aside, so that "The Matrix" files under M. The insert position is worked out in two places: once against the list of MovieDetails and once against the ObservableCollection of MovieViewModel rows the page binds to. If the two disagree, the stored data and the screen drift apart without anyone noticing. So I want a single GetInsertIndex on MovieDetails with an overload for each list, using the same comparison, and a test that runs identical cases through both. I'll still need to check that the sorting code itself treats articles the way the test expects.

The test builds MovieDetails from a minimal "<movie><name>…</name></movie>" document and checks them against Alien, Heat, The Matrix and Up. It needs using directives for List and ObservableCollection. The cases are chosen for the edges. "The Glass Orchard" must land at 1, between Alien and Heat, which shows "The" is dropped from the new title. "A Quiet Orbit" must land at 3, between The Matrix and Up, which shows the existing "The Matrix" is compared as Matrix. "Heat" must give 2, so an equal title goes after the existing one rather than before it. "Abyss" must give 0, so an "A" that is not a separate word is kept and the word still sorts before Alien. The row overload must return the same four indices.